The packaging code tags its failures with an error category that no longer fits the revised, severity-based set of error types. A failed read of package contents (E2501), a model name with no machine parameters (E2502) and a failed existing-count check (E2020) should all be reported as ordinary errors. The codes, messages and when they are thrown stay as they are. That way the project builds against the new set, and these failures are logged and handled the same way as the other packaging errors.

Right now this class throws LaserMarkerException with ErrorType.System in five places. There are three E2501 throws, each raised when the derived reader returns null: in the plain read, in the cancellable restore read before the capacity check, and in the exporting-data read. There is one E2020, carrying the message built by MarkingDataExistingCountValidationHelper.Format, and one E2502, raised when FindByModelName returns null. The error type enum is being reworked into a severity scale with members such as None, Information, Warning, Error, Critical and Fatal, so System has to be replaced everywhere. The logging name mapper now maps Fatal, Critical and Error to "Alarm", where it used to map Alert, System and Data.

I could pick Critical, which sits where System used to in that mapping. But these are recoverable problems with the input or data, not failures of the machine. The sibling packaging readers and validators are also moving their E2501, E2502, E2112, E2103 and E2124 throws to Error, so Error keeps them consistent. The logged name stays "Alarm" either way. Only the type argument changes. The codes, the E2020 message and the null and capacity conditions stay exactly as they are.

Other call sites still need a look for leftover old enum members. A test should check that each of these throw sites produces ErrorType.Error with the unchanged code, and that Error still maps to "Alarm".